The tests for creating a private person ("privato") check only the permission and type rules. Nothing checks what actually gets written to CIT_ANAGRAFICA when a valid person is saved. I want coverage that a successful create uses the id drawn from the sequence, stores the parsed birth date, and saves the note as plain text.

The existing theory test, Create_needs_insert_then_a_type, stops at the outcome of Create. It never looks at the INSERT that PrivatoWriteRepository sends. So a regression in how the id is taken, how DataNascita is parsed from its string form, or how NoteBodyHtml becomes the text column would go unnoticed. I'll add a fact that builds a FakeDb with transactions enabled. Its scripted results start with a type row (STATO_ATTIVO "Y", MATRICOLA "N") so validation passes, then 40 for the sequence, then 1 and 1, probably the affected-row counts. I'll wire a real PrivatoWriteService over it, with Kord's "EI" grants, and reuse the Anna form with a birth date and some HTML notes.

The test should first assert an OkObjectResult. Then it should find the logged SQL containing "INSERT INTO CIT_ANAGRAFICA" and check three arguments together: id is 40, dataNascita is 1990-05-04 as a DateTime, and noteTxt is "x" with the tags stripped. The order of the scripted results has to match the order in which the repository queries. I still need to confirm that order against PrivatoWriteRepository.